The split-reward payout in DamageApplyer is harder to read than it needs to be. It has redundant-looking casts and a vague name, money2, for each popup's share. The same cleanup is wanted for the misspelled squriel_destance in Wreck. Readers should follow the intent easily, and the amounts paid must not change.

When split mode is on, the payout divides money into SplitCounter (five) parts. It floors money / (double)SplitCounter into money_div. Then each timer callback computes money2: index 0 gets money minus money_div times (SplitCounter - 1), and every other index gets money_div. That value goes to CreateMoneyText and CreateCurrencyUIparticles. The explicit (double) casts and the name money2 hide what this is, which is one part of the split. I will rename it to part and drop the casts.

Dropping the casts is behaviour-neutral if money is already a double, so money_div becomes a floating division and SplitCounter - 1 widens on its own. I still need to confirm money's declared type. If it is integral, the quotient becomes integer division. For non-negative values this floors the same way, but I'd rather verify than assume. A test should pin the comment's example: 103 gives 23, 20, 20, 20, 20, and the parts sum to the total. In Wreck, squriel_destance becomes sqrDistance everywhere it is used. The thresholds 225f and 1600f stay as they are.